The companion wolf code no longer builds or behaves correctly after recent renames in the dog's shared types. Several places still use old names for life state, modes and rest poses, and the ship passenger's release call no longer matches what the passenger class expects. The dog also refuses Fish mode: the mode setter treats anything past Kennel as invalid, so the fishing command does nothing. In the menu, the home option picks the wrong mode depending on whether a kennel is marked. I want the project compiling again, Fish mode selectable, and the home choice sending the dog where the player expects.

The mode setter returns false unless the requested mode lies between DogMode.Follow and DogMode.Kennel, and the dog must be alive and owned locally. Fish probably sits after Kennel in the enum, so it fails that bound even though the fishing behaviour checks for dog.Mode == DogMode.Fish and expects to run. I'll move the upper bound to DogMode.Fish rather than add a special case for Fish. A single range check keeps the rule in one place, but it relies on enum order, so I should confirm nothing that must stay rejected sits between Kennel and Fish. The check that refuses Kennel when no kennel point is stored stays where it is. The Home-to-Kennel upgrade before the bound check is also untouched.

The other half here is the passenger release. Every call to _passenger.Release() in this file no longer compiles, because the method now takes two parameters. This affects the board/unload path, the sea-loot departure, the death path that sends the body home, losing ownership in FixedUpdate, and teardown. In all of them the dog just lets go of the ship, with no destination or special handling. So I'll pass null and false. That should match the old plain release, though I still need to read what those parameters control.

Other files have matching fixes: LifeState and CompanionDog.Alive become DogLifeState.Alive, DogMode.Free becomes DogMode.Follow, and DogRestPose.Lying becomes Sleeping. The menu's ternary is also flipped so a marked kennel yields DogMode.Kennel and otherwise DogMode.Home. A test should cover four things:
- Fish mode is accepted for a live, owned dog.
- Kennel is still refused when no kennel point is set.
- A dead or waiting dog is refused in every mode.
- Each release path actually drops the dog from the ship.